Scripts and settings that name object kinds in the singular, such as Face, Edge, Body, Note or Dimension, are not recognised, because only plural names exist. Singular spellings should resolve to the same kinds, and sketch curves need their own kind, separate from sketches.

The bit-flag enum in OblaLio.UserInterface defines each kind only once, with a plural name (Faces, Edges, Bodies, RefImages, BlockPoints, and so on), ending at OtherAnnotations = 1 << 26. Any lookup by name, probably via Enum.Parse or similar, fails on a singular spelling. I could add a translation table in whatever parses the names, but aliases inside the enum work for every caller and keep the bit values unchanged, so stored masks stay compatible. Some kinds get two aliases: RefImage and Image both map to RefImages, and BlockPoint and BlockVertex to BlockPoints. Curve becomes an alias of Sketches, while SketchCurve gets a new bit, 1 << 27.

With aliases, ToString on a shared value may return either name, so any code that formats these flags for display or saving needs a look. I also need to check whether an "all kinds" mask or a loop over the bits stops at bit 26. The colour-target enums in the other file get aliases of their own (None, SelectedFace/SelectedEdge, BodyOverFace/BodyOverEdge) plus SameAsLayer. Tests should check that each singular name parses to the same value as its plural, that existing values do not change, and that SketchCurve does not overlap Sketches.